The Simulator code does not build cleanly. Callers compare the result of CanAttack against several unrelated enums and member spellings, and some calls to RequestPathFind omit the trailing flag. Units should chase a target they cannot reach and stop once it is in range.

In the chase logic, the unit picks a targetPos and then decides whether to request a path by checking CanAttack(Target) >= BattleUnit.eAttackablePosition.PATHFIND_POSSIBLE. CanAttack returns BattleUnit.eCanAttackResult, so this check is against a different enum. Other callers have the same problem with eAttackable.Able, eAttackStatus.Success, eOrder.OK and Success. I will compare against eCanAttackResult throughout: SUCCESS for "can hit now", and FAIL_Range as the lower bound for "has to move". This matches the ordering that the move-order comment relies on, where failures at or after FAIL_Range mean the unit must move. The edge case is that ">=" only works if the out-of-range and later failures sit after SUCCESS and the other failures in the enum. I still need to check the declaration.

Callers probably pass only the position to RequestPathFind, so I will default _useRP to true. That is the value this call already passes. A test should check two things: an out-of-range live target triggers a path request toward targetPos, and a target already in range (SUCCESS) does not.